Deserializing a project bookmarks response breaks on `updated_at`. The generated type models it as an empty JSON object, but the server sends a timestamp string or null, the same value as on each bookmark item. The response should deserialize cleanly and keep that value available.

Right now `ProjectBookmarksResponseUpdatedAt` is a generated record with no declared members and only an `_additionalProperties` dictionary. The serializer treats it as an object and fails, or returns nothing useful, when the wire value is a plain string or null. We already handle this shape for `DocParentId`, `FileParentId`, `ProjectClientLeadGmail` and `CommentParentCommentId`. Each of them is marked with `IRawStringWrapper` and registered as `NullableWrapperStringConverter<T>` in `JsonOptions.Default`. I'll follow that pattern: mark the record with the interface, fix its doc comment, and add the converter plus the `using` line in `JsonOptions`. This keeps the generated type untouched otherwise, so I don't need a hand-written replacement or a schema change.

A test should deserialize a response where `updated_at` is a timestamp string and check that the value sits in `AdditionalProperties`. A second case should use an explicit null, which probably should give a null wrapper but needs checking against the converter. A third should re-serialize and confirm the output is the same string again, not an object.